Skill stats are looked up in the per-skill data rows with a hard-coded stride of 5 per level. If the number of stats stored per level ever changes, lookups for higher levels silently read the wrong columns. The stride should follow the defined per-level stat count instead.

In SkillDataStats, the lookup finds the row whose first entry matches the requested type. It then reads level, damage, cooldown, duringtime and price at offsets 1 through 5 plus Level times 5. That 5 is a magic number. It happens to match the five per-level stats, but nothing ties the two together. Adding or removing a stat column would shift every level after the first without any error. I want the stride to come from Maxstats, which is probably the class's count of stats per level. I still need to confirm that it is defined as 5, so behaviour stays identical.

The same cleanup fits the weapon lookup, which hard-codes 3 and should use weaponStats. It also fits PlayerMaxLevel, which should be sized by MaxPlayer rather than a literal 7. A test should check that Level 0 and the highest level return the expected columns for a known skill row.